Deleting a category's tip files in the reports code repeats, by hand, the same rule the shared sensor-tips class uses to list a category's tips: a file belonging to a longer category that starts with this name and a space is left alone. Two copies of one rule can drift apart, so deleting a category could remove another category's tips. Deletion and listing should always agree on which files belong to a category.

In the else branch, the reports code calls Directory.GetFiles on _startpath with the pattern category + " *" + _tipextension. It then fetches _v2tips.GetCategories() and skips any file whose name starts, ignoring case, with a longer category plus a space. The tip-name listing in the shared tips class does the same glob against _tipspath and the same check. Because the rule lives in two places, a fix to one could miss the other. That is how "Care" could delete "Care Plus CO2.rtf". I will move the glob and the check into one public method on the tips class, GetTipFilesForCategory, and have both callers use it.

This also means the deletion globs _tipspath, the tips object's own folder, instead of _startpath. I probably need to confirm the two point to the same directory. A null category list still means nothing is treated as longer. A test should create "Care CO2" and "Care Plus CO2" with both categories present, delete "Care", and check that only the first file is gone.